The main window registers only the operation, file and tool commands. Navigation (parent, root, back and forward, home, go to, history, bookmarks), marking, panel and tab management, and app-level commands such as exit have no handlers, so shortcuts and the palette cannot run them. File history also needs to know which files were viewed.

Today the command registration in the MainWindow constructor calls RegisterOperationCommands, RegisterFileCommands and RegisterToolCommands and nothing else. Command ids like nav.back or mark.toggle therefore have nothing behind them. I am keeping the same partial-class pattern: each group lives in its own part with its own Register method. The constructor calls the navigation, mark, panel and app groups after the existing ones. I avoid one large file because some groups have their own state, such as the folder-size cancellation source, the maximized panel and the closed-tab stack.

The file-history picker refuses with "No file was viewed in this session." when its list is empty. So viewing a file has to record it. ViewFocusedAsync calls RememberFile on the focused item right after its early-return guard, so only real views are recorded. Tests should check that each new command id is registered, that its refusal text shows up when there is no active tab or folder, and that viewing a file adds it to file history.